Two problems with the location map view. When one marker's image has not loaded yet, the markers after it in the list are never placed on the map. Disposing the view also leaves the native map not fully torn down, so its resources can linger. All ready markers should appear, and disposal should release the map completely.

The marker loop in LocationMapView goes through _markers and skips any marker whose MarkerUrl is null. It then looks up the bitmap in MarkerLoader.MarkerBitMaps. If that lookup fails, the loop returns. So a single marker whose bitmap is not cached yet stops the whole pass, and every later marker is left off the map. That is the cause. The fix is to continue instead of return, which matches the null-URL check just above it. Markers without a bitmap are skipped for now and probably get added when their bitmap arrives, though I still need to check how the loader triggers a redraw.

Dispose(bool) currently calls only OnPause when disposing. A MapView's lifecycle also expects OnDestroy, so I call OnPause and then OnDestroy before base.Dispose. A test should add a missing-bitmap marker ahead of a ready one and check that the ready one is placed. It should also confirm that disposing calls both lifecycle methods.